The test setup's local nginx file server cannot serve the update files it writes. When nginx runs as root, its workers drop to a default unprivileged user and probably can't read the test files directory, so update downloads fail. Make nginx serve these files reliably.

The test writes placeholder files into Files and a minimal nginx config next to it. It then starts nginx with daemon off, listening on 127.0.0.1:8091 with root set to Files. The config never names a user. When the test process runs as root, nginx probably hands requests to worker processes running as its default unprivileged user. Those workers likely can't read or walk the directories under Files, so requests fail. Answers() would then never succeed, and the update flow posted to /update/profiles has nothing to fetch.

The smallest fix is to add "user root;" at the top of the generated config, so the workers keep the test process's own permissions. I prefer this to changing permissions on the test directories, because the tree may sit under paths I don't control. One caveat is that nginx only honours the user directive when the master runs as root. Otherwise it warns and ignores it. A test should confirm that a file written into Files can be fetched from the local server.